The command properties in this view model build their handlers with the old anonymous-method form, `async delegate { ... }`, while the rest of the code uses lambdas. This makes the four lazily created commands harder to read and inconsistent with the file's own `() => IsEnabled` predicates. I want these handlers in the usual async lambda style. Behaviour must stay exactly the same.

Each of the four properties (showQRCODESystem, showDetailPatrocinador, showDisplayInfoFraterno, showDisplayInfoMultiplo) checks a backing field. When the field is null, it creates a Command and caches it. The Command's execute action is written as `async delegate { await Execute...Command(); }`. Three of the four also pass a `() => IsEnabled` can-execute predicate. The first has none, and its comment says it does not depend on IsEnabled. An anonymous method with no parameter list converts to any delegate parameter list, not only to Action as `async () =>` does, but the async-void semantics stay the same. Only the syntax becomes consistent.

I am keeping the lazy-init pattern, the caching and the predicates exactly as they are. I could simplify the body to an expression lambda or pass a method group, but that goes beyond a purely stylistic change, so I am not doing it. No other files need to change. A test would check that each property returns the same cached instance on repeated access. It would also check that invoking the command calls the matching Execute method, and that CanExecute follows IsEnabled for the three guarded commands but not for the QR code one.